BuildMidWebExsDb should accept a bare file name, such as "save_2.html" given from the folder it sits in, not just a folder path. Today the entry name seems to lose its first character, so the stored word is wrong. Separately, when two pages carry the same example sentence, BuildWebExs links that sentence only to the first page's lemma. The second lemma ends up with no examples at all. Every lemma should link to every shared sentence, and each distinct sentence should still be stored once with one id.

Both mid-db builders work out an entry's name relative to the input by slicing the entry path at dir.Length + 1. That assumes there is always a separator between the directory and the name. When the input is a bare file name, the directory part is probably empty. The +1 then eats the first character of the file name, and "save_2.html" would come out as "ave_2.html", a wrong word. I want to slice at dir.Length and then trim any leading Path.DirectorySeparatorChar or '/'. That covers both the folder case and the empty-directory case, and it also copes with a trailing separator. I'm applying it in BingMidWebExsDbFileBuilder and, for consistency, in BingDictDbFileBuilder, which has the same slicing.

The second problem is in BingWebExsDbBuilder. When a sentence's text already exists in outEntities, the condition skips the whole block. That drops the lemma link along with the duplicate entity, so a later page sharing a sentence never gets a LemmaExs row. The fix is to stop skipping. I'll look the sentence up first in outEntities, case-insensitively as before, and then fall back to outDs.FindOneByText. A match reuses its IntId, and only a miss takes ++maxIid. BingAuthExsDbBuilder has the same early continue, so it gets the same lookup. I still need to check that reusing an entity found in outEntities doesn't add it to the output list a second time. The test's Exses row count should catch that.

I'm not dropping the dedup check and relying on outDs alone. outDs probably doesn't yet hold the entities built in this run, so that would hand out fresh ids to sentences already created earlier in the same run.

For tests, the BuildMidWebExsDb test will change the current directory to the pages folder and pass just "save_2.html" to a separate db. It restores the directory in a finally block and asserts the single row save|2 next to the existing folder assertions. The BuildWebExs test will copy save_2.html to keep_1.html. It then expects keep|1 and keep|2 alongside the save rows in LemmaExs. The three Exses rows, the known id for "Save it.", and the count of three ExsIds stay the same, which shows that shared sentences are not stored twice.